When grading, a tolerance of zero currently fails everything, even a perfect answer. If the centre of mass is checked with a percentage tolerance and the expected coordinate is 0, that axis can never pass. The same happens when the volume tolerance is set to 0. A student whose volume or coordinate exactly equals the expected value should get full marks. A difference exactly at the allowed limit should also count as passing, because instructors read the setting as "within X".

The centre of mass check works out allowedDifferenceInLocation for each axis. In percentage mode it is Math.Abs(givenLocation[i] * percentErrorAllowed), and it then tests Math.Abs(difference) < allowedDifferenceInLocation. The volume check has the same strict test: Math.Abs(volumeDiff) < allowableVolumeError, where the allowance comes from VolumeErrorAllowed as a percentage. With a strict less-than, an allowance of 0 can never be met, because an exact match gives a difference of 0 and 0 < 0 is false. So a zero expected coordinate in percentage mode, or a volume tolerance of 0, fails every submission, including a perfect one. The existing comments even describe this as expected behaviour.

The smallest fix that matches what users mean is to change both comparisons to <=. I don't want a special case for zero, such as a minimum epsilon. That would quietly widen the tolerance and change grades in other places. Making the check inclusive also means a difference exactly equal to the allowance now passes. That is a small change in meaning that I'm happy to accept. For example, with a volume of 1000 and a 2% allowance, 1020 now passes and 1021 fails. The comments need rewriting so they no longer claim strictness. Exact equality with doubles only happens for identical values, so it is an exact match that now passes, not a near one. Failing axes still leave the fRubric score at its default.

For the test, the export-existing-data scenario should set VolumeErrorAllowed to 0 and assert that Alice's volume, which is the item's own value, scores "100" in "Volume Check". The setting must be put back to 1 afterwards. The existing check that Bob's Z centre of mass is "0" must still hold.